The legion-skill fight code is full of bare numbers: node type codes passed to FightNode.Create, specific legion skill ids in the target-position checks, the values written to castNowFlag, and a pointless enum round-trip in the legion tech activation loop. Readers have to guess what 4, 17, 1203 or 2 mean, and a wrong number is easy to miss in review. Make these spots readable by using the project's named values wherever a meaningful code appears. Fight results, recorded nodes and which techs activate must stay exactly as they are.

Right now the legion skill classes build their fight nodes with FightNode.Create(17, ...) for the cast in AddCastNodes and FightNode.Create(4, ...) in every Effect override that produces a FightNodeDamage. Two of the target-position branches compare baseInfo.type against 1210 and 1203 in one place and 1208 and 1209 in another, to choose fightData.GetFightPos(fightData.fightStep, false, 1). The instant-cast path writes castNowFlag as 1 when fe.curSkill is not null and 2 otherwise. None of these numbers explain themselves, and the same node codes are repeated across files. The surrounding AI and damage code also uses literals: 12, 2 and 13 for turn, move and meet nodes, 0, 1 and 3 for skill effect types, 0 as the cast success result, and 1257 as the fixed interact skill id.

The fix is to express each of those codes through a named enum value cast to int, keeping the integer API of FightNode.Create, baseInfo.type, castNowFlag and effectType untouched. I use FightNodeType.Damage and LegionSkillCast for the nodes. For the skill ids I use LegionSkillType.SHANBENG, HEDAN, SILENCE and TUIHUA. For the flag I use CAST_NOW_FLAG.SET and SET2. I am choosing casts at the call sites over changing those fields and parameters to enum types. Retyping them would spread through serialization, the node factory and every reader of castNowFlag, and that is a much larger and riskier change than this readability pass needs.

The key constraint is that each named member has exactly the value of the literal it replaces. Before swapping, I need to confirm, and add where missing, that FightNodeType maps Damage to 4, LegionSkillCast to 17, Turn to 12, Move to 2 and Meet to 13. LegionSkillType has to give SHANBENG 1210, HEDAN 1203, SILENCE 1208, TUIHUA 1209 and SPIRIT_DROP_ITEM 1257. CAST_NOW_FLAG needs SET as 1 and SET2 as 2, probably next to wherever castNowFlag == 2 is checked in the damage code. SkillEffectType needs Hurt 0, Heal 1 and Aura 3, and ENTITY_CAST_RES needs SUCCESS as 0. Node types in particular are probably shared with playback and the server, so a single mismatched value would desync replays quietly.

In the legion tech loop over LegionSkillInfo.ids, the code casts id to LegionSkillType and straight back to int for the dictionary lookup, the id*100 skill key and the activeids entry. That round-trip is an identity on the integer, so using id directly is behavior-neutral. It also fixes the comment, which should talk about id*100. Nothing there depends on the enum actually defining a member for each id.

While I'm in the neighbouring files I also rename misleading locals. bMiss is really "any target hit", missRate is a hit chance, and rawcRat, dRat and criiRam are a crit chance, a defence reduction and a crit roll. maxDistance holds the nearest distance and dis is the aggro range. useDiamond holds a skill id. These renames are local and change no arithmetic. The comparisons, such as ram >= hitChance and critRoll < critChance * CONST.TEN_THOUSAND, keep their exact operators.

A test should pin down that the recorded node stream stays identical. A fixed-seed fight that uses legion damage skills, a cast node and the instant-cast flag should produce the same node type codes, heartbeats and damage values as before. It should also check that the SHANBENG, HEDAN, SILENCE and TUIHUA skills still take the GetFightPos target branch and others do not. For the tech loop, it should check that ids already in legionTechDic are skipped and newly activated ids land in activeids with level 1 as before.